Several comparisons and digit-parsing expressions carry casts that do nothing, such as casting both sides of a reference comparison to object or casting a char difference to int. They clutter the code and obscure intent. The code should read cleanly while behaving exactly as it does now.

In the message-handling path where MsgId is -1, the code compares FormMain.Form_Main with Form.Owner after casting both to object. It then sets CanvasDoRefresh. The two integer-parsing loops accumulate I with I * 10 + (int)(C - '0'). Subtracting two chars already yields an int in C#, so that cast is pure noise. Dropping it changes nothing in either loop, including the one that accepts a leading '-' at Start.

The object casts force reference equality. Removing them is only behaviour-neutral if the operand types do not overload ==. Form_Main and Owner are both forms, and Form probably does not define its own ==, so reference comparison remains. The same cleanup applies to the Databases[i] == X check in the other file. That cast is already gone, so I still need to check the element type for an overloaded operator, because one would silently turn the check into value equality. A test should confirm that the canvas refresh still fires only for the main form's owned dialogs. It should also confirm that digit strings, including negative ones, parse to the same integers as before.